The column-type detection code is hard to follow. The header-renaming call takes three local settings whose names (titleType, firstCol, useFirstColTitleEncode) say nothing about what they control. JudgeVDT is called with the bare numbers 1 and 2 to mean int and double arrays. I want these to read clearly so a maintainer can see the intent, with behaviour left exactly as it is.

Today the caller passes useFirstColTitleEncode, titleType and firstCol to RenameHeader. It calls JudgeVDT with literal 1 for the Int32 array it reads from DataSheet_get_num_array and literal 2 for the Double array it reads from DataSheet_get_dbl_array. The type judge already has constants for these values, VDTInt = 1 and VDTDbl = 2, but they are private. So the caller repeats the numbers, and the two sides can drift apart. The better fix is to make those constants internal and refer to them as ColumnTypeJudge.VDTInt and ColumnTypeJudge.VDTDbl. Defining a second copy in this file would bring the drift back. I rename the three locals to startCol, removeCol and addLineNo and keep their values at 0, -1 and true. The new names should match what RenameHeader does with each argument in its positional order. I still need to check its parameter list to confirm that.

In the judge itself, I rename the scan locals from localint, localint3, localint4 and so on to intval, prevint, ordstate, and similar. I also drop the temporary ret. None of this changes logic. No test needs new assertions. Existing checks on the result string format and on the detected order and type for int and double columns should still pass.